When a data source is refreshed or reconnected in the dashboard's data source wizard, the widgets' reports cannot tell what actually changed. That includes a modified schema, an edited connection, a changed column data type, a changed fiscal date setting, or a table relation that is no longer valid. The wizard also cannot tell whether a custom query was edited or whether its tables came from a saved dashboard. Reports should refresh according to what really changed, and the data preview should start hidden.

The wizard view model is a partial class whose steps are spread across several files. It already keeps shared state at class level, such as the new connection type, the temporary selected schema and the new schema lists for the reconnect steps, plus the table collection for restoring a deserialized source. What a refresh discovers is not kept anywhere the widget-refresh step can read it later. The same goes for whether the query text changed, whether the tables were deserialized, and whether the data preview is shown. The steps that detect a change and the step that refreshes the reports run at different times, probably in different partial files, so this has to be instance state rather than locals.

I follow the existing pattern and add private boolean fields, one for each kind of change: schema modified, connection edited, data type changed, fiscal date changed, invalid table relation. I also add public auto-properties for the query-changed and table-deserialized states, because code outside the wizard probably sets them. A temporary schema detail list sits beside TableSchemaCollection. I add a ClientDataProvider instance and a current SchemaInfo for the refresh path, plus a preview Visibility that defaults to Collapsed. The flags default to false, so a refresh that finds nothing does nothing to the reports.

Whatever sets these flags probably also needs to clear them between refreshes, and I still need to check that. A test should pin down that a data type change alone refreshes only the affected reports, and that the data preview starts collapsed.